The miscellaneous utilities test class still carries tests for the configuration manager's file-backed round trip and for the CRC generator's check value. Those areas are being trimmed from what this test suite covers, as part of a wider trim of public members. The tests should no longer sit in this class. The class should keep covering the utilities that remain here, such as phone number parsing, and should still build and run cleanly without references it no longer needs.

Today `MiscellaneousTests` has two tests that reach outside the plain utilities. The first points `ConfigurationManager.DefaultPersistenceHandler` at a `FilePersistenceHandler` in a fresh temp folder. It writes a user-scoped and an application-scoped value, swaps in a new handler on the same folder, and reads the values back. It also checks that a key written only at user scope is `Nothing` at application scope, and that a supplied default comes through for a missing key. In `Finally` it resets the handler and deletes the folder. The second feeds the ASCII bytes of "123456789" into `CrcGenerator` after a `Reset` and expects `&HCBF43926UI`. Both are part of the scope being dropped from this class, alongside other trimming of public members such as the `Table` property on `TableBoundFieldCollection`.

The simple approach is to delete both tests outright rather than rewrite them against some other API. Once they are gone, the `System.IO` import, used only for `Directory`, and the `MiraRex.Configuration` import have no remaining users, so they go as well. `MiraRex.Utilities` has to stay because `PhoneNumber` and the earlier tests use it. I still need to check that nothing else in the class relies on `System.IO` or on the configuration namespace. I also want to see whether the configuration or CRC behaviour is covered by tests elsewhere, so that this is a deliberate drop in coverage and not an accident.

A side benefit is that the configuration test no longer changes the static default persistence handler. That shared state could interfere with other tests running in parallel. Nothing new needs to be pinned down. The remaining phone number test, including the non-number note case, should keep passing unchanged, and the project should compile with no unused-import warnings.